The tree-climbing code carries a few traps for whoever tunes it next. The climb-on sound takes its pitch from the arrow-shot stamina tuning value, so changing shot stamina cost would quietly change how the sound plays. The sideways orbit speed is a bare literal even though the file already has a named orbit-speed setting. Several locals are misnamed: a body-centre point called "hand", a point on the trunk axis called "hip", and an arrow spawn point called "eye". Untangle these so tuning and reading the code do what they appear to do.

The most concrete problem is in the climb start. After hiding hand items and broadcasting FxClimbOn, it calls RuneSound.Play with SfxImpact1, volume 0.30f, then ShotStaminaFactor in the next slot, then 40f. ShotStaminaFactor, going by its name, is about what a shot costs in stamina and has nothing to do with this sound. Anyone who rebalances bow stamina would also change the climb-on sound without knowing it. I'll give that slot its own literal, 1.3f, so the sound is set where it is played. I should confirm that ShotStaminaFactor is currently 1.3. If it is, the sound stays exactly the same. If it isn't, 1.3f is still the value I want the sound to use from now on, and I'd rather know the difference up front.

Orbiting has the opposite problem. The angle step multiplies the sideways input by a bare 2f, the run factor, and dt, then divides by the clamped radius, Mathf.Max(0.3f, distance + BodyOffset). The file already has OrbitSpeed, and that literal is exactly what it should cover. Using the constant means a tuning change actually reaches the movement. The comment above gives 2 m/s, 3.2 m/s running, and about 159° per second at 0.72 m. That only holds if OrbitSpeed is 2, and it probably is, but I'll check its value. If it differs, either the comment or the constant needs attention.

The renames change no behaviour, but the current names mislead. In FindTree, "hand" is player.GetCenterPoint(), the body centre, and the comment already calls it "his centre". Renaming it to centre makes the sphere origin (0.6 m ahead, 0.9 m radius) and the behind-him cutoff read correctly. That cutoff is the Dot of the unnormalised toTree with forward compared against -0.2f, which is a distance in metres, as the comment says. In the trunk-distance probe, "hip" is the point where the tilted axis reaches chest height, so axisPoint is the honest name. The ray still starts RayStart outward from it and points inward. In the bow patch, "eye" is the hand bone position, or 1.5 m above the feet when there is no bone, pushed 0.35 m along the aim. It is the arrow spawn, so spawn fits. It is still assigned to __0, and the aim is still recomputed from it through GetAimDir.

I considered making a named constant for the sound values too. It has only one use, and the other values in that call are already inline literals, so one literal in place keeps it consistent. I'm not touching the Harmony parameter names __0 and __1. They are tied to how the patch binds arguments, and their purpose is clear from context.

Edge cases: the only runtime changes are the sound's value, if ShotStaminaFactor was not 1.3, and the orbit speed, if OrbitSpeed is not 2. The renames are local and can't affect anything else. I should make sure none of the new names shadow a field. centre, axisPoint and spawn look unlikely to clash, but I'll check the class.

For tests, the useful one checks that orbit motion scales with OrbitSpeed. With a fixed radius, input of 1 and a known dt, the angle change should equal OrbitSpeed times dt divided by the radius in degrees, times RunFactor when running. A second check would be that the climb-on sound's pitch no longer changes when ShotStaminaFactor changes, though that probably needs a seam around RuneSound.